Reading the compensated overall RMS MER from the D30J measurement, and from the matching JQD, ED30, D30D and D31D attributes, gives a true/false value instead of the MER figure. The instrument command returns a dB number. Users need that number in the same way they already get RMS Equalized.

Attribute 154 ("D30J Query MER RMS Compensated Overall") is declared as AttrDataType.Boolean with a default of false. Its command is READ:D30J:MER:OVER:RMS:COMP?, which queries a measured MER value. The neighbouring RMS Equalized attribute 155 is already Real64 with a default of 0.0. Because of the wrong type, the number the instrument sends back is handled as a flag. The public RMSCompensatedOverall property in the interfaces and implementations also returns bool, and the docs were written to excuse that.

I'll make 154 Real64 with a 0.0 default, in line with 155, and drop the comment that explains away the mismatch. I won't keep bool and add a separate double property. The sister attributes 10, 81, 225 and 299 have the same fault, so they get the same fix. Each RMSCompensatedOverall becomes a double backed by GetAttributeDouble, with its doc updated. This is a breaking change to the public type. A test should set fake replies such as "34.5" for D30D and "36.25" for JQD and assert that the exact doubles come back.